The boot-protocol file transfer code is harder to read than it needs to be. In the version-query routine, the two fields parsed from the device reply are held in locals named `pvid` and `factory`, but they end up in `project_code` and `device_id`. The index of the trailing carriage return is called `loc_start` even though it marks where the value ends. Log and console calls wrap constant strings in `string.Format` or call `ToString()` on a string that is already a string. I want this noise cleaned up so the parsing reads plainly, with no change in behaviour or output.

Today the version query sends the version command, then reads reply lines one at a time. When a line starts with "Data01:", it strips that prefix and looks for "\r". If one is found, it keeps the text before it. If not, it keeps the whole remainder. That text lands in a local called `pvid`. A line starting with "Data02:" goes through the same steps into a local called `factory`. Afterwards, if both locals are null the method returns null. Otherwise it builds a `boot_version_data` and copies `pvid` into `project_code` and `factory` into `device_id`, using an empty string for whichever one is missing. The logic is fine. The names are what mislead: a reader has to map `pvid` to project code and `factory` to device id. The index from `IndexOf("\r")` is named `loc_start`, which suggests the start of something when it is really the end of the value.

I'll rename the locals to `project_code` and `device_id` so they match the fields they feed, and rename the index to `loc_end` in both branches. I'm keeping the structure as it is rather than pulling the two near-identical branches into a shared helper. That would be a real restructuring, and this task is about readability with no behavioural risk. The null checks, the empty-string fallbacks, and the rule that a line without "\r" is kept whole all stay exactly as they are.

Alongside that I'll remove the redundant calls. `ex.Message.ToString()` becomes `ex.Message`. `string.Format("transfer abort")` has no format arguments, so I'll pass the literal directly. The text passes through `string.Format` unchanged, and there are no braces in it, so the output is identical. This applies to the exception handler that sets `b_cancel`, the `FileTransProtocol_AbortTransmit` console message, and the "transfer abort" log in the cancel path of the transfer loop. The cancel path detaches handlers only on cancel, and I'm not touching that.

The same kind of cleanup goes through the neighbouring transfer and upgrade files so the style stays consistent. There I'll rename the md5 substring local and the elapsed `TimeSpan`, and drop the trailing `.ToString()` on an already formatted string. In the device-mode probe I'll give the ESC byte buffers descriptive names, and in `md5_calc` I'll drop the temporary variable. None of these change control flow or message text.

No new behaviour means no new tests are strictly needed. The main check is that the project builds and that the renamed locals don't shadow anything else in that method. A test on the version parsing is still worth having. It should confirm that a "Data01:" reply with and without a trailing "\r" gives the expected `project_code`, and the same for "Data02:" and `device_id`. It should confirm that a missing field becomes an empty string, and that getting neither field returns null.